The TelriLor menu's analyses give wrong or empty results for an ordinary image measurement. Total luminous flux and the IES file are computed from an intensity table that a measurement made from an image never fills. The ECE R20 entry only writes test points; it never says whether the lamp passes. PMMeasurement's +, -, * and / either return nothing or just the first operand. Crop and threshold do not act on the image. Users need correct flux, IES output and per-point ECE pass/fail verdicts, plus a threshold area, crop, threshold, combining two open measurements, measurement information and a goniometer-type choice.

Today the flux and IES menu entries build a PMMeasurement with CurrentPMMeasurement(). That probably ends in PMMeasurement's copy constructor, which clones only the base state and leaves the intensity fields at Nothing and 0. So TotalIntegratedFlux and WriteLuminousIntensityDataToIESFile have no intensities to work from when the measurement came from a camera image. The ECE entry calls getECERegPOISet on Current(), writes the set, and only reports how many points it holds. In PMMeasurement the + operator has an empty body, - calls ArithmaticOperator but throws the result away, and / and * return the first operand unchanged.

The root fix belongs in PMMeasurement. The copy constructor should call a LoadIntensityTable that fills slice 0 from the image. An intensity image is read over its angles, and any other image is treated as illuminance on a plane at DUTDistance and turned into intensity with E·d²/cos³g. Once that is in place, every operation that copies a Measurement into a PMMeasurement gets real intensities. For images, CropOut and Threshold then delegate to the image's own crop and threshold and reload the table. Each operator returns ArithmaticOperator's result. In the form I add a small IntensityMeasurement() helper built from CurrentMeasurement(). The flux, threshold area, IES, crop, threshold and combine entries all go through it, so the path is explicit. I leave the information-form entry on CurrentPMMeasurement().

For ECE I want an actual evaluation, not just a list of points. Before fitting, I store the measurement's distance in millimetres as the ECERegulation RH_DUTDistance_mm setting. I then fit with adjustECERegPOISetSimple, using a tolerance that scales with DUTDistance over 25, and write the set with a description. Finally I evaluate only the lux points on the measurement and show each one's value, minimum, maximum and pass/FAIL. Fitting the points to the measured beam seems more useful than fixed positions, though the exact meaning of the simple-fit parameter still needs a check.

Combining needs a second operand. I take the first other MDI child whose RiBitmapCtl holds a measurement and throw "Open a second measurement window." if there is none. A MeasurementF is converted to a Measurement, using index 0, before it is wrapped. The result window's title names both sources. Crop has an off-by-one trap: Measurement.CropOut keeps the rectangle's right and bottom edges, so I pass width and height minus one to get exactly the middle half. The threshold area uses half the maximum of IZ. The IES report gives the full path of RI-L1_B1.ies and the axis intensity, so a user can check the file against the report.

The goniometer type dialog fills a combo box through LoadGoniometerTypeComboBox and parses the selection back into the enum. It sets the value on mSetup, and on mEngine only when an engine exists. Cancelling or leaving the box empty changes nothing. One related change is needed in the flux integration: the new table must be sized from PMMeas's IL table before XMin and XMax are read.

Tests should use hand-worked values. A plane 1 m from a uniform point source should give a flux close to 4π times half the intensity for the lit hemisphere region, or whatever the geometry implies. The threshold area should match the solid angle of the half-maximum region. A beam on a screen at 25 m with chosen illuminances above and below the horizon should pass or fail specific ECE points by name. The tests should also pin down that the operators return a new measurement and not the first operand, that the crop has the expected size, and that the thresholded intensities are zero below the cut.